Two spots in the VPN client's route handling carry noise that obscures intent: the route-match check casts the interface index explicitly, and the interface-index setup copies the TUN index into a throwaway local before casting. I want these simplified with no change in behaviour.

In the route check, a route counts as present only if four things match: interface index, destination, prefix length, and next hop equal to TunGateway. That matches the comment that a /1 route on the TUN index with another next hop gets reinstalled. The interface-index comparison casts route.InterfaceIndex to long first. The compiler probably widens it implicitly to match interfaceIndex anyway, so the cast adds nothing. I still need to confirm both declared types. If they mix signed and unsigned types in a way that won't widen implicitly, dropping the cast will either fail to compile or change the comparison, so that check decides whether the edit is safe.

In the SetInterfaceIndex call, tunIndex is copied into idx and idx is cast to uint twice. Casting tunIndex directly passes the same values, assuming tunIndex isn't reassigned between the copy and the call, which I'll confirm. The surrounding try/catch stays as it is.

A test should confirm that:
- a matching route is still detected;
- a route with a different next hop is still treated as missing;
- SetInterfaceIndex receives the same value as before.